Several filter controls on the settings page have names that do not match what they do. The date-filter checkbox is called autoOpenCheckBox, the start and end date pickers are endDatePicker and endDatePicker2, the folder filter is named as an address filter, the "To" filter as dedupe/fromBox, and the subject text box as startTimeTextBox. This makes the settings save/load code and the UI tests easy to misread and easy to wire wrongly. Each control's name should describe its real role.

The settings serializer builds str1 from a fixed sequence of blocks, one per filter. Each block checks a checkbox, and if it is set, it appends the marker value, a separator and the control's text or date values. The names it reads are wrong in ways that invite bugs. autoOpenCheckBox actually gates the date range. endDatePicker holds the start date and endDatePicker2 the end date. filterByAddressCheckBox and addressFilterTextBox carry the folder filter. dedupeCheckBox and fromBox carry the "To" filter. startTimeTextBox is the subject text. I want to rename them to dateFilterCheckBox, startDatePicker, endDatePicker, folderFilterCheckBox, folderFilterTextBox, toFilterCheckBox, toFilterTextBox and subjectFilterTextBox. This is a pure rename, so I keep the field order and the marker and separator values exactly as they are, and older saved settings still load.

The tricky part is that endDatePicker is reused for a different control. I have to move the old endDatePicker to startDatePicker before endDatePicker2 takes its name, or the two values get swapped silently. The same renames apply to the visibility toggle, the loader that fills the controls back in, and probably the designer file, including each control's Name string. The UI tests look controls up by that string, so they need the new names too. A round-trip test should set distinct start and end dates plus the folder, To and subject text. It should then save, reload and check that each value lands in the control with the matching name.